When a file is uploaded to an existing attachment group, it is always appended, so there is no way to replace the file that sits in a given position of the group. BPM forms need to upload a file into a given position of the group and have it replace whatever file is already there, instead of piling up duplicates.

Today Uoload(fileID) walks the request's files, saves each one under the configured root, and builds a Hashtable for each with CreateUserID, FileID, FileName, URL, DateTime and FileSize. That table goes to SystemFile.Add, which only inserts. Nothing records where a file sits in its group, so a re-upload can only add a row.

I'll keep the one-argument Uoload as a wrapper that passes orderNo 0, so current callers behave as before. The new overload puts OrderNo into the Hashtable. SystemFile.Add then deletes any row with the same FileID and OrderNo when OrderNo is greater than 0, and inserts the new row with its OrderNo. This keeps the replace rule inside the data layer rather than in the upload helper. System_File probably needs an OrderNo column, and the upload page has to read OrderNo from the query string. A test should upload once without a position and then twice at position 2 with the same FileID. The group should end up with exactly two rows: the first file and the latest replacement.